Each tab subclass (TTD, TTO, TTR) builds its own connected caption, " - [user]" included, so the caption format is repeated three times and can drift. Each tab should name only its own caption, with the user-name suffix added in one shared place.

Today the base class has a virtual GetTTDCaption(bool connected). It returns Constants.DEFAULT_TTD_CAPTION, with " - [" + userName_ + "]" added when connected. The TTO and TTR controls override the whole method and copy that same ternary with their own constants. The only real difference between the tabs is the base caption string. Yet every subclass has to repeat the suffix logic, and a change to the format would need three edits.

I'll add a protected virtual Caption property that returns DEFAULT_TTD_CAPTION, and make GetTTDCaption private so it builds the suffix from Caption. The TTO and TTR controls then override only Caption. This is better than keeping the method virtual with a shared helper, because subclasses can no longer re-implement the format. The existing comment about userName_ being empty or null still holds, since the concatenation does not change. Tests should assert the connected caption per tab, for example "TORIS TTR Service Client - [bob]" and "TORIS TTO Service Client - [bob]".